This meter-reading state file carries a pile of using directives it no longer needs, including several XDLMS Get request/response, APDU factory, ECryptor config, RF model and request-attribute namespaces. Clean them out so the file's real dependencies are clear and it compiles cleanly with the rest of the namespace cleanup.

This file sits in the ChildrenHeMeterReadingState namespace. It imports six namespaces that nothing in it appears to use. They are ServiceContracts.RequestAttributePatterns, Core.RfModels, the XDLMS Get Request.Normal and Response.Normal namespaces, the APDUFactory, and the ECryptorFiles configuration. Sibling state files in the same namespace are getting the same cleanup. Some of those namespaces may be moving or going away in the wider change, and if so, stale imports here would break the build. The remaining imports stay as they are: CosemApdus, DataConcentratorSpecific_Packets, RF, TransportLayers, and the two static imports of LyDc12DirectToMeterWrapper and IConnectionManager.

The alternative would be to leave the usings in place and rely on warnings. I'd rather remove them. Still, I need to check whether any type in the body, such as a Get request or response class, actually resolves through one of these namespaces. A clean compile of the project is the real test here. There is no behaviour change to pin down beyond that.